The EcoSticker data class carries throwaway code. Load builds an empty DataTable only to overwrite it straight away, and the insert-builder stages its SQL string in a temporary variable before returning it. Clean both up so the code reads plainly, without changing any behaviour.

Today Load creates a new System.Data.DataTable, then on the next statements assigns it the result of con.ExecuteQuery against EcoSticker filtered by Id. The first allocation is dead. It is never read, and the reader has to check that nothing touches it in between. The insert-string method is similar: it initialises ret to an empty string, reassigns it to fields + values + ") Values(" + valuesparam + ")", and returns it. I will declare dt at the point of the query and return the concatenation directly. The query text, the parameter handling and pc.Dispose() stay exactly as they are.

The same shape shows up in the sibling table classes (Master_Printer, Log_Print, Master_VC, Mapping_RoleUser, Sys_FileAttach, Sys_Config, Master_VINNO), so I apply the same two edits there for consistency. Nothing functional changes. A test only needs to confirm that Load still populates from the first row and that the generated INSERT text is byte-identical to before.